The ceiling-sprinkler density/area water demand calculation returns only the total flow. It should also give the pressure each sprinkler needs to discharge its share, using the sprinkler's K factor, in metric or imperial units. Users need this to size supply pressure, not just flow.

This interface class passes density, remote area and sprinkler coverage into the computation object, in metric, before it runs. Afterwards it converts back only TotalFlow, through _totalflow.LiterMinute and ConvFromLiterMinute. The computation will now work out SprinklerPressure as (coverage × density / K)², the same formula as Sprinkler.CalculatePressure. That needs the K factor as input. So I pass _sprinklerkfactor.Metric into SprinklerK along with the other inputs. After computing, I read the bar result into _sprinklerpressure.Bar and call ConvFromBar so imperial users get psi. This follows the existing pattern of metric in, convert out, rather than converting units inside the computation. The ordering comment in the class still applies.

A K of zero would divide by zero, so validation of that input probably needs a look. Tests should check both unit systems. In metric, 5 L/min/m² over 12 m² with K 80 should give 0.5625 bar. In imperial, 0.2 gpm/ft² over 120 ft² with K 5.6 should give about 17.717 psi.